When an alert's content is written to XML and read back, the Facebook message is lost. The Android and other smartphone payloads survive the round trip, but the Facebook text comes back empty. It should persist the same way, so stored or transferred alerts keep their Facebook content.

The XML writer emits smartphone payloads, for example an AndroidPayload element taken from each payload. The reader's switch on element names fills SmartphonePayLoads[SmartphoneKind.Android] from the matching element. The class also holds a _facebookMessage field, but neither the write path nor the read path touches it, so serialization drops it. My fix follows the existing pattern. The writer emits a FacebookPayload element after the smartphone payloads, and only when _facebookMessage is not null or empty. The reader gets a matching case that assigns xmlReader.Value to _facebookMessage.

I keep the message in its own field rather than folding it into SmartphonePayLoads. It isn't a smartphone kind, and adding a new enum value would ripple into other code. Because the reader only assigns the field on a FacebookPayload element, older XML without the element still reads fine, and the field keeps whatever value it had before. A test should round-trip content with a Facebook message set and check it comes back unchanged. It should also check that an empty message writes no FacebookPayload element.